When the analysis view opens and the view model has no content yet, the rare ArgumentNullException thrown while loading log file blocks is not actually caught. The loading indicator can then stay on forever. This failure should be handled quietly and loading should end cleanly.

Right now the timer callback wraps Task.Run in a try/catch for ArgumentNullException. Task.Run only schedules the lambda and returns at once. Any exception from vm.LoadContentAsync is thrown inside the task and stored there, and nobody awaits the task. The catch block can never run. The comment above it describes a real race, where the view model has no available content when the task executes, but the handler does not cover that case. IsLoadingLogFileBlocks is probably left true in that path, so the view keeps showing loading.

I'm moving the try/catch inside the async lambda, around the awaited LoadContentAsync call. That is where the exception actually surfaces. In the catch I reset vm.IsLoadingLogFileBlocks to false and return 0, so both paths of the lambda return a value of the same type, assuming LoadContentAsync returns an int. I could await the task in the timer callback instead, but the callback is synchronous and returns false to stop the timer, so handling the exception inside the task is simpler. A test should check that when LoadContentAsync throws ArgumentNullException, IsLoadingLogFileBlocks ends up false and nothing is left unobserved.